The generated controllers in the Directory MVC Operations and CompanyProfiles areas carry many using directives that nothing references, and some namespaces are imported several times over. This clutters the files, causes duplicate-using compiler warnings, and creates dependencies on namespaces the code never uses. The generated controller sources should import only the namespaces they actually need.

This controller file in the Operations Generated namespace imports namespaces it never touches: Fenlalio.CommonLibrary.MvcLib.Models.DataSource, AlneDex.CommonBusiness.Mvc, AlneDex.Mvc.Community.Operations.Models, AlneDex.CommonBusiness.Entities.Metadata and Fenlalio.ReferenceData.Mvc.Models. AlneDex.ReferenceData.Entities.Metadata is imported four times and CommonBusiness.Entities.Metadata twice. Duplicates like these trigger compiler warnings, and stale imports make the file look coupled to assemblies it does not depend on. The sibling generated controllers have the same kind of clutter, so I am cleaning them in the same pass.

I am only dropping directives. I am not rewriting type references, and I am not adding suppression pragmas, because the goal is simply to leave the imports that are in use. The risk is removing a namespace that resolves an extension method or a type hidden in another partial part of the class. I still need to check the partial classes and any extension calls before I drop a namespace. Because these files are generated, the template that emits them probably needs the same change, or the next regeneration will bring the imports back. The check is that the solution builds with no new errors and no duplicate-using warnings.